The main menu scene and the dialogue scene each build the reader's menus by hand: the in-game menu with Menu, Log and the chat button, the battle menu, the three-choice route menu, and the backlog background with its Close button. The two copies are nearly identical, so any change to button names, positions or wiring has to be made twice and can easily drift. I want each of these menus defined once and shared by both scenes. Each scene's hierarchy and reader references must stay exactly as they are today, including the places where the two scenes deliberately differ.

Right now both scene builders construct the same four pieces inline. They create an "InGameMenu" object with MenuButton, BacklogButton and ChatButton. They create a "BattleMenu" with a BattleMenu component and the Fight, Skip and Upgrade buttons, and a "RouteMenu" with three RouteChoice calls. They build a "BacklogBG" texture with a BacklogClose button. The results go into the reader's fields. The copies differ in only a few ways. The main menu scene passes its reader to RouteChoice and the dialogue scene passes null. The main menu scene deactivates the in-game menu and the dialogue scene leaves it active. Only the main menu scene adds a GUITextureScale to the backlog.

The fix is to move each piece into a SceneKit helper that builds it and returns the root. The per-scene differences stay in the callers. RouteMenu takes the reader as a parameter so one scene can still pass null. The in-game menu is returned active, and the main menu scene deactivates it itself. The main menu scene also adds its scaler to the returned backlog. The battle menu, route menu and backlog are inactive in both scenes today, so their helpers can deactivate them.

The awkward part is that the reader needs references to children, namely BacklogButton, ChatButton and the three choice objects. I could have the helpers return tuples or fill the reader directly, but that would tie SceneKit to the reader's fields. Looking the children up by name with transform.Find keeps the helpers simple. It depends on a few things I still need to confirm. Button and Texture must name their objects after their first argument and parent them directly under the menu. RouteChoice must return, as the object named "Choice" plus its number, the same object it returns today, and that object must be a direct child of the menu. If RouteChoice names only the label or nests it, Find returns null or the wrong object and the choice text breaks.

One ordering change needs a look. In the main menu scene the backlog was deactivated only after GUITextureScale was added. Now the component is added to an already inactive object, so its Awake or OnEnable will probably be deferred until the backlog first opens. That is likely harmless, but I should check that GUITextureScale does not depend on running before then. The score sheet in BattleScene and Mini1Scene has the same duplication and can be pulled into one shared builder that takes its title.

A check should build each scene and confirm the result. Every reader field should be non-null. choice1Text through choice3Text should be the same objects RouteChoice produces. The battle menu, route menu and backlog should be inactive. The in-game menu should be inactive in the main menu scene and active in the dialogue scene. The object names and positions should match what the inline code produced.